Waveform reading has several faults that give wrong or missing data. ADC waveform files don't load samples the way scope waveforms do. The QD companion file can't be found when a folder in the path contains a dot. QD sample groups are counted one short. Each 12-bit chunk read stops one sample early, and a failed read still reports success. Aligned sample lookups return values from the wrong buffer slot. The min/max range query wraps indexes while the other range queries do not. All of these should return the stored samples exactly, so that displays and measurements are correct.

The read dispatch switches on the waveform type. ScopeWaveForm goes to Read12BitADCDataFile, but AdcWaveForm has no case of its own, so it probably falls to whatever the default branch does and never decodes its samples. AdcWaveForm files store the same 12-bit ADC words, so I will let that case fall through into the ScopeWaveForm block. That reuses the existing reader instead of writing a second copy of it.

The QD file name is built by splitting the whole of m_FileName on '.' and keeping the first piece. For a path like a folder named "data.v2", that cuts off inside the directory and points at a file that does not exist, so File.Exists fails and the QD lookup stays empty. The comment says the intent is to keep the file name's text before its first dot. So I will split only Path.GetFileName and then join the result back onto Path.GetDirectoryName. The same construction appears in two methods, and both need it. A test should use a directory containing a dot and check that the QD data loads.

In the QD grouping loop, a timestamp change causes the previous group to be added to m_QDLookup, and then sampleCount is reset to 0. The sample that triggered the change already belongs to the new group, so starting at 0 undercounts every group after the first. The else branch counts later samples with sampleCount++, so the reset should be 1. I should check that startSampleIndex is also moved to the current sample at that point, because the count only makes sense if it is. A test with known group sizes should check each QDDetails sample count.

Read12BitADCDataFile loops to requiredLength - 1. Its comment admits this, saying the decoded chunk is always at least one sample short. That leaves the last sample of every chunk wrong or stale. One word is stored per sample, so the loop should read exactly requiredLength words. Near the end of a file, the caller's requiredLength must not run past the stream, or the last chunk will now throw. I need to check how readLength is clamped before this is called. The catch block also logs the exception and then falls through to return true, so callers treat a failed read as good data. It should return false after logging.

In the sample accessor, the aligned branch divides (index - ChunkStartIndex) by subSampleRatio. The branch above addresses DataChunkBuffer by index - ChunkStartIndex directly. The two paths disagree: with ratio 4, index 12 reads slot 3 instead of slot 12. I will make the aligned branch use the same slot as the branch above. Whether subSampleRatio is still needed anywhere else in that accessor needs a look. A test should compare aligned and unaligned lookups against known buffer contents.

Last, the min/max range query calls getSampleIndex, which wraps modulo ChunkLength. Once a range crosses a chunk boundary, stopIndex can come out smaller than startIndex, and the loop then silently returns the empty-range sentinels. The other range queries use getUnsafeSampleIndex, and GetSafeData already handles absolute indexes. So switching to getUnsafeSampleIndex makes this query consistent with them. An empty range still leaves minValue at double.MaxValue and maxValue at double.MinValue, as before. A test should span two chunks and check the extremes.